The boss health bar on the HUD never actually appears. Activating it records which boss is targeted, but nothing on screen shows or hides, and nothing reflects the boss's health. While a boss (or a targeted enemy) is set, the bar should be visible and filled to that target's health fraction. It should hide again once deactivated.

Today BossHealthBar is a static class. It only holds a static `boss` WEntity, which Activate sets and Deactivate clears, so there is nothing for a HUD element to drive. I'll make it a MonoBehaviour that sits on a HUD object with an Image and keep the static `boss` and the static Activate/Deactivate. Callers such as the boss tests keep using them unchanged. Each Update sets the Image's `enabled` from whether `boss` is set, and when it is, sets `fillAmount`. The fill comes from `hpFraction` for a BaseBossScript, and otherwise from the target cast to EnemyScript, reading `stats.hpFraction`. Any other WEntity would throw on that cast, so I'm assuming only those two kinds ever get targeted. Hiding the Image is simpler than destroying or toggling a GameObject, and it lets the bar come back on the next Activate.

Because the component has to exist in the scene, LevelScene's HUD setup needs a "BossHealthBar" object carrying an Image plus this component. The boss test should find that object and check three things. After the boss is hit to half health, the Image is enabled with a fill of 0.5. After deactivation, `boss` is null, and after one more frame the Image is disabled, since the hide only happens in Update.